The pre-authorisation form tests drive the form through its binding sources: they set positions, write values into the current record and count records there. They never check what the PA and line grids actually show or what a user can do in them, so a wiring fault between the data and the grids would go unnoticed. I want the tests to work the way a user does. They should select rows and type into cells in the grids and read back the displayed values. They should also cover adding a second PA, which should become the selected one, and switching back to the first.

Right now the tests in PreAuthTests reach into the form's binding sources. They assert on f.bsPA.Count and f.bsLines.Count, move the current record by setting f.bsLines.Position, and edit by assigning f.bsLines.Current("nUnits") directly. This checks the data layer but skips the grids entirely. The form is changing how its tables reach dgvPA and dgvLines: the member load and the line load now go through a Bind call on the grid instead of setting bsPA.DataSource and bsLines.DataSource. Tests tied to the binding sources would either stop meaning anything or break for reasons that have nothing to do with user behaviour.

I will rewrite the assertions against the grids. Selecting a line becomes setting dgvLines.CurrentCell to a cell in the wanted row, using the tTariffCode column, which lines carry. Editing units becomes a typed entry into the nUnits cell through a TypeIn helper. If that helper is not already in the test class, I need to add it so it goes through the grid's edit path rather than the underlying row. Counts come from dgvPA.Rows.Count and dgvLines.Rows.Count. I am not keeping the binding-source calls alongside, because the point is to stop depending on how the form feeds its grids.

The first test is a good place to cover selection behaviour, which the old version never touched. After adding the two lines I click btnNewPA. Both grid row counts are then asserted together, expecting two PA rows and zero line rows, so the new, empty PA is the one picked. Then I set dgvPA.CurrentCell to row 0's tClaimNo and expect "REF1", with the lines grid showing tariff codes 8101 and 8102 in order. This proves that changing the PA selection in the grid reloads the lines.

That second PA is also written to the database. The header query therefore needs ORDER BY PA_Number, and the expected count becomes 2. Without the ordering, Rows(0) is not guaranteed to be the first PA, and the existing checks on tClaimNo, tTreatingPracNo and FK_SchemeID against row 0 would be fragile.

In the save-and-cancel test I reopen the form and read both lines at once instead of stepping the position. Units are compared by FormattedValue, expecting "3.00" and "1.00". This pins the displayed format, not just the stored decimal, so it depends on the nUnits column's format staying at two places. Statuses are read as raw values, expecting "Open" for the saved line and "Cancelled" for the cancelled one. The "Open" default for the first line is an assumption about what saving produces, and I should confirm it against the form's save code before relying on it.

The third test only needs its positioning replaced with a CurrentCell selection on row 1 before btnCancelLine. Its database assertions stay as they are. What the tests should pin down overall is this: grid selection drives the current PA and line, typed cell edits reach the database on save, and the grids display both the rows and their formatting as expected.